The test suite only checks loading a save and the gold display, so a UI screen that throws when opened can slip through unnoticed. Every registered screen (except the interval one) should be opened in a test, and the test should fail on any exception or missing screen.

The existing test loads a game, checks money, openAppNum and the gold text on game.Screen, then asserts that UnityEngine.Debug.ExceptionCount is 0. No test touches the rest of the screens registered in game.UI._uiDicPre, so a broken prefab or controller stays hidden until someone opens it by hand. I'll add a test that goes through every key of that dictionary and calls game.UI.OpenUI for each one. After each open it asserts that game.Get<UICtrlBase>(key) returns something. At the end it runs "wait 1" so deferred work happens, then checks the exception count.

There are edge cases. "GameInterval" is skipped because it is probably not a normal screen, or it changes game flow. "UICtrlRateus" probably needs an OpenRate argument, so it gets OpenRate.Setting and every other key gets null. I copy the keys with ToList before looping, in case opening a screen changes the dictionary. That LINQ use also needs System.Linq imported. Nothing else has to change.